The half-time display code stores `field.halfTime` in a local called `halfTimeMins`, yet the value is a count of seconds that gets split into minutes and seconds. The misleading name invites mistakes when someone edits the timer. Rename it so the code says what it holds, with no change in behaviour.

The code takes `field.halfTime`, rounds it up with `Mathf.Ceil`, and calls the result `halfTimeMins`. It then divides that by 60 and floors it to get the minutes part, and takes it modulo 60 for the seconds part. Those two steps only make sense if the value is in seconds. So the name `halfTimeMins` is wrong, and a reader could easily try to "fix" the arithmetic by scaling it. The right fix is to rename the variable to say seconds. I'm changing only this local's name. I'm keeping `halfTimeMinsFirstPart` and `halfTimeMinsSecPart` as they are, because they already read as the minute and second parts of the display.

This is a pure rename. The ceiling, the floor division, the modulo and the zero-padding branch for values under 10 all stay exactly as they are. The variable is local, so nothing outside this method should reference it, but I'll check with the compiler. Nearby renames elsewhere in the project follow the same aim of clearer names. A quick check is that the formatted string is unchanged for inputs such as 59.2 seconds and 125 seconds.